In the lead form (FRMCRLEAD), typing letters into a numeric field such as Zona and leaving it misbehaves. The text can't go into the record, and the field should refuse it the way .NET binding does: show a message saying why (for example "Il campo 'Zona' deve essere un numero.") and put the record's value back in the field. Clearing a numeric field should store 0, not fail, so the lead can then be saved with zero in that column. Today neither case is handled.

Right now NTSScriviBinding compares each bound control's text with the record's value. When they differ it calls b.WriteValue() and then EndEdit on the BindingSource. For Date columns the binding set up in FRM__CHIL has Format and Parse handlers. Other non-string columns have none. So typing "abc" into a numeric field probably makes WriteValue throw a FormatException or ArgumentException, and nothing catches it. An empty field hits the same conversion failure, even though an empty numeric should simply mean zero.

I'll handle these two cases separately. For non-string, non-date columns I'll add a Parse handler that turns blank or whitespace text into 0. That way an empty field is a valid write and never reaches the error path. Around WriteValue I'll catch only FormatException and ArgumentException, so other failures still surface. The exception message is only a starting point. If the control is an NTSTextBoxBase, I let NTSControllaValore rewrite it into the field-specific wording, which is probably where "deve essere un numero" comes from; that still needs a look. Then I show it with oApp.MsgBoxErr, call b.ReadValue() to put back the record's value, and skip EndEdit for that binding. I'll also update the summary comment to describe this behaviour.

The existing lead test should cover both paths. After the unknown-code case, typing "abc" must produce that message exactly once and leave "2" in the field. Clearing the field must show "0", the save must succeed, and the database must hold 0 for le_zona.